The enemy-search code in RotationTurret uses a one-letter counter named `a` to track how many enemy objects it has collected. That name says nothing about its purpose, so the target-selection logic is harder to read and review. Rename it to something descriptive in both the layer 9 and layer 8 search branches. Turret targeting behaviour must stay exactly as it is.

Each branch of the turret's search does the same thing. It pulls every object tagged "Player", then copies the ones on the enemy layer (9 in one branch, 8 in the other) into AllObjectsEnemies at index `a` and increments `a`. It only scans for a target if `a > 0`. The counter is both the write index and the count of enemies found, but `a` hides that. I am renaming it to countEnemies in both branches, which is purely cosmetic. The comparison against zero and the indexing stay the same.

I am not touching other oddities here. The layer check runs before the null check, the later loop walks AllObjectsEnemies.Length rather than the count, so it visits unfilled null slots, and the two branches are nearly duplicates. Pulling those together into a helper or fixing the loop bound would change behaviour or widen the edit, so they belong in separate work. A test would only need to confirm that turrets on both layers still pick the same targets. Compiling cleanly checks that every `a` in each scope was renamed.